The LangType values have been renamed to short language codes such as ko, ja, zh and tw, and the network client no longer builds against them. The client should keep choosing the localized server name for each UI language, with English as the fallback. Two failure paths also need fixing. If a request cannot be set up, because the URL is bad or the user has no auth token, the caller should get a clear error. Today the request either throws or is dropped with no notice. The current-server lookup must also not fail when the server list is empty.

The server-name helper in CorgiClient compares Singleton<CorgiStaticStringData>.Instance.Lang against the long LangType names, LANG_TYPE_KOREAN through LANG_TYPE_PORTUGUESE. The enum now uses short codes, and other UI code already compares against values like LangType.ko. So I map each branch one to one: Korean to ko, Japanese to ja, Chinese to zh, Taiwanese to tw, Spanish to es, French to fr, German to de, Italian to it, Russian to ru and Portuguese to pt. Each branch keeps the strName field it picked before, and the closing English fallback stays as it is. This is only a rename. I am not turning the chain into a switch or a lookup table, because I want the behavior to stay easy to compare.

The current-server getter reads CURRENT_SERVER_INDEX and only checks m_cConnectInfo.COUNT > index. An index of -1 means no server has been chosen yet and maps to the first entry. With an empty list, 0 > -1 is still true, so the code goes into that branch and reaches for an entry that does not exist. Adding COUNT > 0 to the condition sends the empty case down the existing else path. A positive index was already guarded by the first comparison, so only the negative-index case changes. I would still check what the else path returns, so that callers handle it.

In the request sender, WebRequest.Create(serverURL) runs bare. serverURL is serverAddress plus req.Url. If that string is malformed or uses a scheme WebRequest does not support, Create throws. Setting Timeout, Method and the headers can in principle throw too. Today that exception escapes before the later try block that handles the actual send, so _processor never hears about it. The same problem appears when userId or authToken is null on an authenticated request: the method just returns, and whoever waits on the processor is left hanging.

I want every early exit to report through _processor.SetError, so the caller sees one consistent failure signal. I wrap the whole setup section in its own try, from creating the request through adding the Authentication header built by makeAuthHeader. The catch calls SetError(e.Message) and returns. The missing-credentials return now calls SetError("no auth token") first. I keep the existing send-side try unchanged instead of merging everything into one big handler, so errors from the setup stage and from the send stage stay separate. The request variable is declared before the setup try, so it is still in scope for the send block.

Other files are moving in the same direction: LangType.KOR becomes ko, PackageLimitType members become lowercase, LangStringType groups are renamed, and the Zalvenia names become Corgi. I will probably need to search the rest of the project for any remaining uses of the old LangType names. I also need to confirm that SetError is safe to call before any response exists.

For tests, I would pin down four things. First, the server-name list picks the right field for each of the ten language codes and falls back to English for any other value. Second, the server getter with an empty list and an index of -1 takes the else path and does not index into the list. Third, sending with a malformed serverAddress produces a processor error carrying the exception message and does not throw. Fourth, an authenticated request with a null userId or authToken produces the "no auth token" error.